The desktop view models no longer agree with the status and check-result enums. They refer to e-invoice stages and receipt states by several different, outdated names, so the build breaks. The receipts list's status filters, the "check e-invoices" run and its red count need to use the current states again. This matters because "Zu prüfen", "Fertig" and "Ohne E-Rechnung" must select the same rows the list displays.

In `BelegeViewModel`, the `StatusFilter` list still offers `BelegStatus.ZuPruefen`, `Fertig` and `Unvollstaendig`. The batch check resets rows with `ERechnungStufe.Offen` and maps an `ERechnungLeseException` to `Fehlerhaft`. The neighbouring view models each use their own names for the same things: `Unsicher`/`BelegOhneEDatei`, and `Arbeitet`/`Nein`, `Warte`, `Gueltig`/`Hinweise`/`Ungueltig`. I am aligning all of them to one vocabulary. For receipts that is `Wartet`, `Erstellt`, `Verworfen`, `Fehler` and `Testdruck`. For check stages it is `Laeuft`, `Gruen`, `Gelb` and `Rot`. I rename call sites rather than add aliases, because parallel names for one state are exactly what caused the drift.

The filter has to match what the row's `Stand` reports. That property turns a `Wartet` entry that is no longer open into `Verworfen`. So "Zu prüfen" maps to `Wartet`, "Ohne E-Rechnung" to `Verworfen`, and "Fertig" to `Erstellt`. Resetting every row to `Laeuft` before the loop means a row shows "wird geprüft …" and the neutral grey until its own result arrives. That keeps stale results from looking current, though the comment still says Offen and probably needs updating. The `rot` counter must count `Rot` results, including read failures. Tests should cover that each filter selects the rows whose `Stand` carries that state, and that a read exception counts as red and is stored as red.